In the log view window, the T key (map tracing) and the F12 key (knock histogram) each repeat the same steps: hand the window's log over to the main window if it differs, then show the visible range on the map or clear it. This should live in one place so the two toggles cannot drift apart, with no change in behaviour.

Today each of the two key cases flips its flag and calls Syncronise_Log_TO_Main. That method only calls Syncronise_Log_TO_MainCallback when logs is not equal to main_window.logs, which is the case for a detached window. Each case then calls its own callback, MapTracerCallback or KnockHistogramCallback, with view_start and view_end when the flag is on, or with 0 and 0 when it is off. The two blocks are identical apart from the callback and the flag. I could keep the sync method as it is and add a second helper for the range call. But the sync exists only because the map reads the main window's log, so it belongs with the range call. I will make one method that takes a LogRangeCallback and the new on/off state, syncs first, then calls the callback. The old name no longer fits, so it gets a new one and a comment explaining why a detached window hands its log over. I still need to check that Syncronise_Log_TO_Main has no other callers, and that both callbacks actually match the LogRangeCallback signature.

The order has to stay the same. The flag flips before the call, and the sync runs before the callback, so the map never reads a stale log. A test should press T and F12 in a detached window and confirm the log is synced before the callback gets view_start and view_end. Turning either toggle off should send 0 and 0. In a window that already shares the main log, no sync should happen.